Other mods cannot drive a vehicle station's open and close traffic the way they already can for crates. They should be able to hold a station without opening its window, reusing the existing station messages. This lets companion mods work on a station while other players stay out of it.

The networking class names its op bytes as flat constants such as OpInstall, OpRemove, OpOpen, OpClose and OpPlace. Request takes the op, the vehicle, the slot and a block name, and the block name is required. The new station-take code on the client has to send an open and later a close for a slot. Those messages carry no block, so with the current signature every such call would pass an empty string by hand. The take code also reads more clearly if it calls the ops by name through a small grouping, Op.Install, Op.Remove, Op.Open, Op.Close and Op.StationPlace. Those are aliases of the existing constants.

I am adding aliases rather than renaming the constants, so existing senders and handlers keep compiling. The wire values stay exactly the same. The new Request default is an empty string, which matches what open and close already carry. Callers that pass a block are unaffected. I should still check that the server's open and close handlers do not read the block field.

A test should check two things. First, a client take sends an open that the server treats exactly like a normal open. Second, releasing the take sends the close.